When a file is rejected in the CSV loader (no file picked, or a name not ending in ".csv"), "File Not Loaded" appears, but the rows from an earlier successful load are then processed again. A rejected file should load nothing.

Right now, the load handler shows "File Not Loaded" in both rejection branches and then carries on. The only guard after that is the null check on the static `_symbolListFromFile`. Because that list is static, it outlives the form. So after any earlier good load it is non-null, and the old rows get turned into strategies again. I'll return straight after each message and leave the null check and the ".csv" test alone. The summary comment then narrows to the cases that still reuse the old list: a later file that is empty or unreadable. The SolviDex form has the same flow, so it gets the same early returns. The constructor also calls `InitializeComponent()` at its end. That is probably a second call, so the controls would likely be built twice. I'll check the top of the constructor before dropping it.

The test should not reset the static field by reflection, because that hides the bug. It should do a real good ".csv" load first, then a ".txt" load on a fresh plugin. It should expect exactly "File Not Loaded" and no strategy instances. Driving the form through its visible BrowseFile and LOAD buttons is better than setting `fileName` directly, and it also shows whether a duplicate button exists.